The region class for ordered blocks, with an optional table, alignments, background, indent and list number, still has the opaque name zjzZ. Some files even alias it as ContentList with a using directive. It should carry one readable, descriptive name everywhere. That way the HTML layout code, table cells and the region stack read plainly.

Right now zuzZ keeps a stack of zjzZ regions in an OZList. Xcncq returns the last region, Xbncq the first, and XXmcq forwards to Xcncq. Push and Pop change the stack. The class zjzZ derives from FlowBlock and holds the table, the alignments and so on. One file already writes "using ContentList = zjzZ", so the meaning is known but hidden behind an alias. I am renaming the class itself to ContentList rather than adding more aliases, which would leave two names for one type.

The rename has to reach every place that uses the type. That means the stack here, HtmlElementContext.PushRegion, the HTML element handlers, TableCell's content accessors, BlockIterator, FlowBlock's parent, z3yZ's clone content, the paginator's truncPage and CssFontProperty's base class. The alias line has to go, or it will point at a type that no longer exists. Any other files with the same alias probably need the same cleanup, which I still need to check. Behaviour does not change, so the existing tests should pass unchanged once everything compiles.